The test suites carry several private copies of the same helpers. ArtTests has its own routine for putting an item in the main hand, though ItemsTests already has one. PlayItemsTests and PlayCharactersTests each build their own wall in front of the camera, though ToolsTests already has one. The copies can drift apart. The tests should share one helper for each job so that a fix made in one place reaches every test.

ArtTests has a private Hold. It finds the main hand's slot with MinerInv.SlotOfHand and rebuilds the inventory. It then discards whatever is already in that slot, adds the item, retags, syncs, runs five frames and asserts the item is in a hand. ItemsTests.Hold carries the same summary comment and is the maintained version. It also asserts the item is not null and returns it, which callers here can ignore. My plan is to make ItemsTests.Hold internal, delete the ArtTests copy, and have the three call sites call ItemsTests.Hold. I should still check that ItemsTests.Hold does the same steps, since the comment alone does not prove it.

The wall builders follow the same pattern. ToolsTests.WallAhead becomes internal, and both play tests use it. That renames the wall, so the expected log text must change to "ToolsTests_Wall" in the pickaxe and unit assertions. The pickaxe test placed its wall 1 unit ahead, and WallAhead's comment also says one unit. The unit test placed its wall 1.5 units ahead, so I move the returned wall forward by 0.5 along the camera's forward vector. That keeps the original distance without adding a parameter to WallAhead. I need to check that WallAhead still sets the rotation and the 10 by 10 by 0.2 collider the inline code used. The existing try blocks, probably with cleanup in finally, stay as they are. No new tests are needed: the current assertions, including the blade and pickaxe hit messages, are what must keep passing.